The launch-condition update code has a few small readability problems. One comment says the catalog keeps the whole pipeline response, but the code keeps only the body of the "packet" element, so the comment misleads anyone reading it. A throw statement is wrapped in needless parentheses. A local variable named for the plugin version actually holds the installed evaluator version. Tidy these without changing any behaviour, so the query logic reads correctly.

Today the code takes response["packet"]["body"].OuterXml and assigns it to catalog. The comment above that line says cataloging stores the entire pipeline response, not just the body. That is the reverse of what happens, so I'll reword the comment to say the catalog holds the body rather than the whole packet. In the else branch, the UpdateServiceException is thrown with extra parentheses around the new expression. Dropping them is purely cosmetic. I'm leaving the "Errror" message text alone because something else may match on it, and changing that would be a change in behaviour.

In the query builder, the local pluginVersion is filled from LaunchConditionEvaluationMSI.Version. It is then used to compare updateProductVersion with greater-than and minimumVersionTheUpdateWillUpdate with less-than-or-equal. The nearby comments already talk about the "installed version", so I'm renaming the local to installedVersion. That way the query reads as "newer than what's installed, and applicable to what's installed". It is a local rename with only those two uses plus the declaration, so nothing outside the method depends on it. The comparison types and the false flag stay exactly as they are.

Nothing here changes runtime behaviour. Any existing tests of the update query or the failure path should pass unchanged. If a test is worth having, it should check that the query still sends the installed evaluator version for both version terms, with the same operators as now. A second check should confirm that the failure branch still raises UpdateServiceException with ErrorType.NoErrorMessage and the same message text.